The Designer's main window opens with only a language manager. It never connects to the shop's database or logs in, so the modules it hosts have no business layer to work with. At start-up the Designer should log in using its settings and give the hosting window that logged-in business core, so modules can use it.

Right now MainForm takes only a LanguageManager. It uses it for the title and builds the tree, content and bottom panels. Program.CreateMainWindow loads languages and constructs the form, and there is no BusinessCore anywhere. The modules the window hosts need a logged-in core to read countries, languages and so on. The window is the natural holder, since modules already reach the tree and panels through its properties. I'll add a BusinessCore constructor parameter and expose it as a property with a private setter, next to ModuleTree. The alternative is a static or global core in Program. Passing the core in keeps the form testable and lets the tests log in the same way.

The call site must change as well. CreateMainWindow will call a new Program.Login(settings) that builds DBEngine, log and config from App.config keys and a cache, logs in, sets the nest and sets the active language. App.config probably needs the new keys. A test should log in through Program.Login against the database and check that a real core comes back.